The Direct3D renderer in the map data viewer builds the same set of present parameters for the device in two places: once when the device is created in the Renderer constructor and again when the device is reset after being lost. The two blocks have to match exactly, but nothing keeps them in step. If someone edits one later, such as changing the format or the presentation interval, a device reset could silently come back with a different configuration. Both paths should share a single definition, with no change in behaviour.

Right now the Renderer constructor creates a PresentParameters inline and passes it to new Device. The reset path builds another PresentParameters inline and passes it to Device.Reset, between the Sprite/Font OnLostDevice and OnResetDevice calls. The two initializers are identical. Both use a 1x1 back buffer in X8R8G8B8, SwapEffect.Discard, DeviceControl.Handle as the device window, windowed mode, and PresentInterval.Immediate. The duplication is the whole problem: the device's own back buffer is only a placeholder because rendering goes to swap chains, and that intent is spread across two copies.

I'll pull the initializer into a private method, GetDevicePresentParameters. It returns a fresh object on each call, and both the constructor and the reset call go through it. I prefer a method that builds a new instance over a single cached field. Device.Reset is probably not guaranteed to leave a passed-in parameters object untouched, so handing each call its own instance avoids shared mutable state. The method also reads DeviceControl.Handle when it is called, which matches what happens now. I'll add a summary comment saying the device renders to swap chains and keeps its own back buffer at 1x1, so nobody "fixes" the size later.

No behaviour should change. The try around device creation and the Sprite/Font lost/reset sequence stay as they are. A test or manual check should confirm that the device still creates with hardware vertex processing and FpuPreserve. It should also force a device-lost condition, for example by locking the workstation, and confirm that the reset succeeds and rendering resumes in each swap-chain view.